The app's embedded web pages and the cookies it sets for them are tied to fixed website hosts spread across the code, and these don't even agree. The authentication cookies go to one fixed domain, while the trend, about, profile, lab-test, viewer and sharing pages each load from their own literal address. Pointing a build at another environment (staging, a rebranded site) means hunting down every string, and a single miss loads a page without the session cookies. I want one place to configure the website base address and cookie domain, with every page and cookie following it.

The cookie setup in this control builds a run of cookies: Token, ClientId, ClientKey, Pow, ParentUserId, ContributorUserId, ContributorUsername, SubAccountUsername, DeviceUniqueIdentifier and PlatformType. Each one hardcodes the same literal cookie domain and is added to the container under the same literal site Uri. The view models that feed WebViews each hold their own literal page address. Only the Friends one shares the cookie host, some use other hosts entirely, and the Users and CircleOfCare ones differ again. So even now the pages may not be on the host the cookies were written for, which would leave them unauthenticated.

The cause is plain duplication. There is no single notion of "the website" in the app. I'll put two values on GlobalSetting, a base URL and a cookie domain, and read them everywhere. The control already uses a `globalSetting` instance for ClientId and ClientSecret, but the view models build their URLs in field initializers, where an instance member can't be reached. So the two new values have to be reachable through the type itself, and I'll use that form in the control too for consistency. I'm keeping the domain as its own setting instead of working it out from the URL. The current value covers subdomains with a leading dot, and deriving that from a host is guesswork I'd rather not build in.

I'm not changing the cookie names, the values, the expiry, the sub-account/contributor branching, or the URL-encoding of the client secret. Only the domain and the Uri passed to `Cookies.Add` move to configuration. In each view model only the base part of the address changes. The path and any query string stay as they are, including the `ConsentRequestOnAppSignUp=yes` query on the sign-up privacy page.

There are some edge cases. The container rejects a cookie whose domain doesn't match the Uri it's added under. So the configured domain and base URL have to stay consistent, and that's worth noting next to the setting. Every path I append starts with a slash, so the base URL must not end with one, or the pages will get a double slash. Because the view model fields are initialized when the object is built, the base has to be set before any of them is constructed. Changing it later won't update pages already created, and that's probably fine for a build-time or startup setting.

Other things need a look. Beyond the view models I'm touching, I need to search for any other hardcoded website addresses in services, platform renderers or resources, so nothing is left on an old host. I also need to check whether platform projects set cookies on their own with a fixed domain. Whoever configures environments needs to know which value to set where.

A test should pin the following. After the cookie setup runs, every cookie sits in the container under the configured base URL, with the configured domain. Each view model's source string starts with the configured base, keeps its expected path, and has no doubled slash. The sign-up privacy URL should keep its query string. A test that changes the base and builds a fresh view model would confirm that nothing still reads a literal host.